The military screen's manpower side panel has an upgrade button, but the troop management window it should open is not available in the host. Clicking the button shows nothing, so players have no way to see how troop weight is split across troop types, read each type's description, or buy a troop type's upgrades with empire resources. This window should be available, with its share controls, descriptions, per-type upgrade lists and cost display. Picking the infantry's first upgrade and validating should charge the empire, grant the upgrade's effect and close the window.

Right now the host registers a long run of GUI windows by calling RegisterWindow with a prefab path, a root component spec, and pairs that map child paths to component types. The military screen and its manpower side panel are already registered, including Gui/MilitaryManPowerSidePanel, which is referenced as a prefab from Gui/MilitaryScreen. The side panel's OnUpgradeButtonClickCb is expected to open GroundTroopManagementModalWindow. That window has no registration, and neither do its sub-prefabs, so the GUI service has nothing to build when the player asks for it. That gap is why the button is dead.

The fix follows the same pattern as the other registrations. I will add one block just before the Gui/MilitaryScreen entry and order it from the leaves up, so each prefab reference points to something already registered: the repartiter, the description, a single upgrade, the link between upgrades, the upgrade list, and last the modal window. Writing a separate construction path for this window is something I considered and rejected. Every other screen goes through the registration table, and the test reaches the window through GuiService.GetWindow, which probably depends on that table.

Each child's type has to match what the component code looks up. The repartiter has three arc gauges (ratio, positive, negative), ratio and cost labels, plus and minus buttons, a lock toggle, and a hint button with a tooltip. The description uses a PanelFeatureTroopStats with nested HP, damage and cost labels. GroundTroopUpgrade carries AgeTooltip on its root because its technology requirement needs hover text. It has header, content, unlocked and requirement groups, a header background AgeModifierSet, a cost table built from Gui/ResourceItem, the Toggle that the test flips, and an Effects panel whose GuiEffectMapper uses Gui/EffectLine for each line. The link is only an AgePrimitiveLine. The list holds the upgrade and link prefabs together with their groups. The modal window adds GuiPlayerEmpireChangeNotifier so it refreshes when the player's empire changes. It also gets three tables (repartiters, descriptions, upgrade lists), an EmpireResources ResourcesPanel, a cost table, and Reset and Validate buttons. Validate has a tooltip, presumably to explain why it is disabled.

There are edge cases. Nested paths such as "Effects/EffectMapper/EffectLinesTable" and "TroopStats/HPLabel" must match the real hierarchy exactly, or the lookups will come back empty. Gui/ResourceItem and Gui/EffectLine have to be registered already, and that still needs a check. A wrong type string, for example a button registered without AgeTooltip, would probably only show up at runtime when the component reads it. I will also put a short comment on the block describing the window, the way neighbouring entries have one.

Nothing else in this file should need changing. Whether the side panel's handler and the window's OnValidateCb already post the right order is a question for the component code, not for registration.

The test should follow the full path. It opens the military screen through its control banner toggle, sends OnUpgradeButtonClickCb to the side panel, and asserts the modal is visible. It then finds the GroundTroopUpgrade named ManpowerUpgradeInfantry1 in the Available state, toggles it, and checks HasUpgradePicked and that ValidateButton is enabled. After validating, it waits for the empire to carry the tag. Then it asserts the money stock went down by 10, InfantryMaxHealth went up by 1, and the window is closed. Together those confirm that the registration wires up a window that actually works, not just one that renders.